The helper that sets up a solid red image watermark is private to the main-form job tests. Other test classes, such as the rule tests, repeat the same four setup lines inline. That setup should be shared from one place, so the fixture stays identical everywhere and changes in only one spot.

Today UseRedImageMark is a private sub in MainFormJobTests. It turns on the user-defined key colour, sets the key to "#00FF00", points the image path at a 10x10 red mark.png made with MakeImage, and selects the image radio button. RuleTests needs the same watermark, and because it cannot reach a private member, it copies those four lines. If the colour or size changes in one place and not the other, the two tests drift apart without anyone noticing.

The test classes probably already inherit from the WorkingDirectory base class, since OpenMainForm and MakeImage come from there. So I am moving the helper into that base class as a Protected sub, not leaving a public copy in MainFormJobTests. Then RuleTests calls UseRedImageMark(form) in place of its inline copy. The callers in MainFormJobTests should resolve to the inherited member without edits, though I should check that nothing else defines the same name. The behaviour must stay identical: existing job and rule tests should pass unchanged.